When an inspector leaves a checklist, edited answers in single-line and multi-line text rows are not saved, so typed text can be lost. Unsaved text answers that differ from the stored answer should be saved when leaving. Dropdown and yes/no rows are outside this automatic save.

SaveAnswersResultsIfNeeded walks CurrentCheckList.Rows and filters for rows whose ProcessedTask.TaskType is Dropdown or Yesno and whose Answer differs from ProcessedTask.Answer. It snapshots the matches with ToList and runs SaveAnswerCommand on each. The filter looks wrong. The rows that probably hold pending edits needing an explicit save are text rows, where the user types freely. Dropdown and yes/no rows probably commit on selection. So the filter should match TaskType.TextSingleLine and TaskType.TextMultipleLine. I should check in the row view models that these types are the ones with a save-answer command.

I keep the inequality check so unchanged rows are not saved again. I also keep the ToList snapshot, because a save may change the collection while it is being walked. A test should cover these cases. An edited text row of either type gets SaveAnswerCommand executed. An unchanged text row does not. Dropdown and yes/no rows are never touched by this method.